The skill setup helpers have code that is noisier than it needs to be. It uses redundant upcasts like `(newFamily as ScriptableObject).name` just to set an asset name, and a loop variable called `obj` that says nothing. This should read cleanly, with no change in behaviour, so the module is easier to maintain alongside the similar skin and projectile helpers.

Right now, when `destroyExisting` is set, the helper loops over `targetPrefab.GetComponentsInChildren<GenericSkill>()` with a variable named `obj` and calls `DestroyImmediate` on each one. When it creates the `SkillFamily` and the generic `T` skill def, it casts each to `ScriptableObject` before assigning `.name`. Both `SkillFamily` and `T` (which is constrained to a skill def type) already inherit `name` from `UnityEngine.Object`, so the cast does nothing at runtime. It only adds clutter. The vague variable name is the same kind of noise.

I'll rename the loop variable to `genericSkill` and assign `name` directly on `newFamily` and `skillDef`. I won't add a helper to hide the naming, because the direct property access is already the clearest form. The skin helper has the same `(skinDef as ScriptableObject).name` pattern, and the scepter projectile code has a pointless cast to `ProjectileExplosion`. I'll tidy those the same way so the codebase stays consistent. A test, or a quick in-game check, should confirm that the created families and skill defs still carry the same names and that existing `GenericSkill` components are still removed.